The offline banner's reachability check opens a TCP connection to the remote host and apparently leaves it open after reporting the result. Repeated checks can pile up half-open sockets on the device and the server. The check should close every connection it opens once it has its answer.

NetworkManager_Android.IsRemoteHostReachable takes a host URL, a port and a timeout, and reports whether a connection succeeds. If the peer never sees end-of-stream afterwards, the client socket is probably never disposed once the connect completes. The likely fix is to hold the client in a using scope, or close it explicitly on both the success and the timeout paths, so nothing lingers whatever the outcome. I still need to check whether the timeout path cancels or abandons a pending connect, because that socket needs closing too. Related socket handling, such as stopping a multicast listen cleanly, is being tightened alongside.

The test should pin down the observable effect rather than the internals. It starts a loopback TcpListener on an ephemeral port, asserts the check returns true, accepts the peer, and expects a one-byte read to return 0, meaning the client closed. The read is bounded by AppHarness.Wait so a leak fails the test instead of hanging. The listener is stopped in finally.